The Alert entity-code combobox handler depends on a named argument for the field list and on an implicit default access level. It should build against the current manager and security provider signatures, and it should clearly check read access when filtering the offered entity codes.

Today the handler calls `_manager.GetCollection` with the where-expression and passes the field selection by name as `param:`. Across the codebase these calls use different names for the same argument (`fieldParams:`, `fields:`), so they probably stop matching once the manager signatures are aligned. The manager shape I expect is where-expression, paging, sorting, fields, the same as `GetCollectionWithoutBizLogic`. So I pass null for paging and sorting and put the `EntityCode` field list in fourth position. The code then relies on position, not on a name that may drift. The where-filter stays the same: no `ListTypeCode`, no "Lists-" prefix, and not `EntityCode.All`.

`HasAccess` is called with only the entity code. It is probably meant to require the access type explicitly, as other call sites now do. Read is the right level, because the combobox only offers entity codes the user may view. A test should check that the result has distinct entity codes, still excludes list and All codes, and drops codes the user cannot read.